Each of the three test classes that drive the game through a virtual gamepad carries its own copy of the SDL joystick imports, plus its own attach, open, close and detach calls and its own button-press helper. The front-end tests are one of them. The copies are identical and have to be kept in step by hand. I want a single shared way for all the tests to create, drive and remove a virtual pad.

While I'm in the front-end tests, two other things need fixing. The settings test assumes the player's name sits in the first leaderboard slot, which makes it brittle. The cleanup code also contains a duplicated file-exists check.

Right now FrontEndTests declares six DllImport externs against libSDL2-2.0.so.0 itself: attach, detach, open, close, set-button and set-axis. The constructor attaches a type-1 virtual joystick with 6 axes and 21 buttons on the game thread and opens it, keeping both the index and the handle. Dispose closes and detaches inside one Do block. Button sets the button to 1, steps two frames, sets it to 0 and steps two more. Stick does the same with axis 0. MatchTests and MultiplayerTests contain the same block almost word for word. MultiplayerTests keeps a list of index and handle tuples for three pads.

The duplication is the real problem. Any change to how a pad is made, such as a different library name or a different controller shape, would have to be repeated three times. So I'm pulling the interop into one disposable class, VirtualPad. It takes the GameFixture and does every SDL call through game.Do, so the calls still run on the game's thread as they do now. It exposes Set, Axis and Press, and Press keeps exactly the current two-frames-down, two-frames-up timing. The index and handle become private to it.

I could use a base test class instead, but MultiplayerTests needs several pads while the other two need one. An object per pad fits both cases: one field in FrontEndTests and MatchTests, and a list of pads in MultiplayerTests. In FrontEndTests, Button becomes a one-line forward to Press. Stick keeps its own stepping and calls Axis in place of the raw SDL call, because its frame counts are local to it. The constructor still waits up to 30 steps for PlayerIndex.One to report connected. Dispose now calls the pad's Dispose and then steps 3 frames as before. MatchTests has state of its own to reset in Do, so it does that first and creates the pad separately. MultiplayerTests disposes its pads in reverse order, as it already did.

There are two smaller fixes in FrontEndTests. The settings test asserts that the TextInfoDictionary entry "leaderboardName0" equals Environment.UserName. That only holds if the current user's row comes first, and it probably depends on what scores already exist in the shared game fixture. I'm changing it to collect the text of every entry whose key starts with "leaderboardName" and assert that the user name is among them. That still proves the name reaches the leaderboard without tying it to a rank. Separately, both finally blocks check File.Exists(SettingsFile) twice before deleting the file. The nested duplicate does nothing, so one check is enough.

For verification, the existing front-end, match and multiplayer tests should pass unchanged in behaviour. Pads should still connect, presses should still register on the same frames, and detaching should still leave the next test with a clean set of controllers. The loosened leaderboard assertion should pass whichever slot the user lands in, and still fail if the name is missing entirely.